The HDF5/TPC5 formula functions are cluttered with casts the compiler does not need. Measurements and channels are cast to IMeasurement/IChannel when read from their collections, and counts are cast to double before being wrapped in IpValue. Remove this noise so the code reads clearly, with no change in behaviour.

Right now the write routine reads f.Measurements[0] and m.Channels[channelIdx] through explicit (IMeasurement) and (IChannel) casts. It does this even though those indexers probably already return the interface types. The count helpers and the sample-count function also wrap Measurements.Count, Channels.Count, Blocks.Count and nrSamples in (double) before passing them to new IpValue. None of these casts does anything. I drop them all and change no logic: AppendMeasurement, the one-past-the-end rule for channels and blocks, and the trace loop stay as they are.

Two things need checking first. The collection indexers must really return IMeasurement and IChannel. If they return a wider type, the assignments stop compiling. IpValue also needs a constructor that takes an int, or an implicit int-to-double conversion, and no other overload an int could bind to that would store a different kind of value. A test should confirm that h5GetMeasurementCount and the sample count still return the same numeric values, including the case where both times lie past the end and the result is 1.